Saving a project is broken for several sections of the project file: check results, choice sets, map settings, the exterior-wall search result per layer, and the building-area copy info. Each of these save steps clears its tables so the file holds only the current data. After that clearing, nothing is there to write the rows into. Loading map settings also fails on the stored connected flag. I want every section to save and reload with its current contents, including sections whose lists are empty, so a project round-trips without errors or lost settings.

Each of these save steps opens with DROP TABLE IF EXISTS, and the comments explain why: a save must leave the whole current list, never a merge with an earlier save. The drop does achieve that, but the step then goes straight on to parameterised inserts into CHECK_RESULTS, RELATED_IDS_TO_RESULTS, CHOICE_SETS, ATTACHED_IDS_TO_CHOICE_SETS, MAP_SETTING, EXTERIOR_WALL_SEARCH_RESULT_WITH_LAYER and BUILDING_AREA_COPIEDINSTANCE_INFO. It never rebuilds any of them, so the first insert hits a table that no longer exists.

The save entry point now creates every table from the central script container right after Open. That makes the hole in this file clearer: the tables exist briefly, and then each step drops its own. I will keep the drop-then-write shape, because the comments rely on it for the "only the current list" guarantee and for how list indexes become RESULT_ID keys. Right after each drop I will run the CREATE script for the same table. The container holds one CREATE statement per table, keyed by name. A DELETE FROM would also work, but the CREATE script gives each table the column types the container declares, and the schema stays defined in one place, not repeated here.

For the building-area table I look the script up through TableName.Bld_BUILDINGAREA_COPYINFO, not a literal. I still need to confirm that this constant is BUILDING_AREA_COPIEDINSTANCE_INFO, the name the drop uses. If the two differ, the save recreates the wrong table and the inserts still fail. The container's dictionary also needs an entry under every name I pass, so I will check the keys for CHECK_RESULTS, the choice-set tables, MAP_SETTING and the exterior-wall table.

The map-setting load converts IS_CONNECTED with Convert.ToBoolean. That throws on any text that is not "True" or "False". The flag is probably stored as the text "是", so I will compare the string against "是" and treat anything else as not connected. I will check the MAP_SETTING insert to make sure it really writes "是" and not a bool or 1/0. Otherwise every map would come back disconnected, silently. A null or missing value now reads as false instead of throwing, which seems the right default.

Empty collections matter here. A layer with no walls writes no row, and an empty check-result or choice-set list writes nothing. With the table recreated, the table still exists in the saved file, so the matching load's SELECT finds an empty table instead of failing on a missing one. Since all save steps share one transaction, one failing step used to roll back the whole temporary database. So this fault breaks every save, not just the one section.

A test should save a model with a few check results, including related ids, nested choice sets, map settings with both values, walls on several layers, and building-area copy info. It should then load into a fresh model and compare the data. A second case should save with every one of these collections empty and confirm that loading succeeds. Saving twice should leave only the second save's rows, which pins the no-merge rule. A map-setting case should check that a connected map reloads as true and an unconnected one as false.